When the current culture uses a comma as its decimal separator (for example de-DE), NiceJson writes numbers like 12.5 as "12,5". The output is then invalid JSON and does not parse back the same way. Serialization should use a dot whatever the thread culture is.

The value node's ToJsonString quotes and escapes only strings. Every other value goes out through m_value.ToString(), and that call uses the current culture. On a German-locale machine a double such as 12.5 becomes "12,5". That breaks the pretty-printed "\"speed\": 12.5," line, and a comma inside a number also splits it into two tokens when parsed back. So I'll format non-string values with Convert.ToString(m_value, CultureInfo.InvariantCulture). Handling each numeric type on its own would also work, but this is simpler, and it covers bools and any other IConvertible. Changing the process culture globally isn't something a library should do. While I'm here, ToString calls m_value.ToString() directly, which would throw on a null value, so I'll return STRING_LITERAL_NULL for that case. I'll also update the doc comment to mention the invariant decimal point.

The test for this should switch CurrentCulture to de-DE before it parses and serializes. It should then assert that the pretty output still contains "12.5" and that the compact output round-trips. It must restore the original culture afterwards, ideally in a finally block, so other tests are not affected. The parser may have the same culture problem when it reads numbers, and that still needs a check.